Two activities that show directional arrow hints use a pair of arrow image views. The left arrow's field already says it is the left one, but the right arrow's field has a generic name that does not say which arrow it is. Anyone reading the show/hide logic has to look up the layout binding to learn that it is the right-pointing arrow. The field for the right arrow should have a name that says so, in both activities, so that the two arrows read as a matched pair. On-screen behaviour should not change.

In this activity, the `_view` field is bound to `Resource.Id.view` and sits next to `_viewleft`, which is bound to `Resource.Id.view_left`. In the azimuth logic, `_view` is the arrow that is cleared of animation and made visible when `azimuth > 250`. It is hidden in the `45..250` range and in the `< 45` branch. So it is plainly the right-hand counterpart of `_viewleft`, but its name hides that. The other activity has the same pattern: its `_view` is bound to `Resource.Id.viewyaw` beside `_viewleft` on `viewyawleft`, and is driven by the `facing` thresholds.

I'm renaming the field to `_viewright` so that it mirrors `_viewleft`. I'm leaving the layout resource ids (`view`, `viewyaw`) as they are. Renaming those would mean editing the layout XML and regenerating resources, which is a bigger change. The goal here is only to make the code read clearly, and the binding in `OnCreate` already ties the new name to the existing id. A bare `_view` is also easy to confuse with generic Android `View` variables such as `rootLayout`, which is one more reason to move away from it.

Every use of the field has to change in the same edit: the declaration, the `FindViewById` assignment, and each `Visibility`, `Invalidate` and `ClearAnimation` call in all three azimuth branches. The same applies to the equivalent spots in the other activity's `facing` branches. The compiler will flag any reference I miss, because `_view` will no longer exist. I should still check for other files, partial classes or reflection-based lookups that might refer to the name as a string, and there probably are none. Since nothing changes at runtime, no new test is really needed. A manual check that the right arrow still appears for `azimuth > 250`, and for `facing > 280` in the other activity, confirms the wiring.